When I fetch flute definition adjustments, by id or with a predicate, the related data named in the default includes never comes back. The navigation properties are empty even though includes are configured, and callers that rely on them see missing values or have to fetch them again. Both lookups should return entities with the configured related data loaded.

GetEntity and the predicate-based lookup both take dbContext.FefcoBoxesFluteDefinitionAdjustments into an implicitly typed variable. They then loop over defaultIncludes and call Include for each entry, but never use what Include returns. Include does not change the set it is called on. It returns a new query, so every call is thrown away, and the Where/AsNoTracking/FirstOrDefault or ToList that runs afterwards works on the bare set. The existing comments even admit that the includes are discarded. The fix is to assign each Include result back to the variable. That only compiles if the variable is typed as IQueryable<FefcoBoxFluteDefinitionAdjustment> rather than the concrete set type that var infers, so I declare it that way. I'll update the comments in both places so they describe the new behaviour.

Nothing else changes. A null defaultIncludes still skips the loop, a missing id still gives null, and the list lookup still materializes before the context is disposed. A bad include path will now actually reach the query and probably fail there, rather than being silently ignored. A test should set defaultIncludes to a real navigation property and check that it is populated on results from both methods.